In ExampleWheelController, the spin amount sent to the motion vector material divides angular velocity by a hard-coded 100 that only happens to match the rigidbody's angular velocity limit. If someone changes that limit, the visual effect silently goes out of proportion. The effect should keep tracking the actual limit.

In Start, the controller sets m_Rigidbody.maxAngularVelocity to 100, and the comment there says forwardAmount is scaled against "this same 100". In the update path, forwardAmount is computed as the negated x angular velocity divided by a literal 100. It is then clamped to ±0.25 and passed to the motion vector renderer's _MotionAmount. The two 100s are only linked by a comment. Changing the limit in Start without touching the divisor would skew the effect. I'll divide by m_Rigidbody.maxAngularVelocity instead of pulling both into a shared constant. The rigidbody property is what actually bounds the spin, so it stays correct even if other code changes the limit at runtime.

The Start comment should just say "this limit", not the number. The comment near the divisor about -20 rad/s giving 0.2 still holds while the limit is 100. The limit is set to a positive value here, so division by zero isn't a concern. Behaviour is unchanged at the current value. A test should check that forwardAmount scales with whatever maxAngularVelocity is set to, and that the clamp still applies.